The name lookup by GUID gives different results for the same object depending on whether the name comes from the cache or from the database. A cache hit strips trailing CR and LF, but a fresh database read returns the name with them still attached. Callers should always get the same trimmed name.

In the lookup method, a hit in NameMap returns the cached string trimmed of '\r' and '\n'. A miss runs the query, stores the raw NM text under both OID and GID through AddEntry, and returns result.GetText("NM", "") without trimming. So the first call for an object can return "Name\r\n" and every later call returns "Name". A comment in the cache-hit branch even records this gap. The fix is to apply the same Trim('\r', '\n') to the freshly read value and to reword that comment, since the two paths will then agree.

I could trim before AddEntry so the cache holds clean values. But the cached strings may be read elsewhere, and the cache-hit trim already covers them, so I'll only trim on the return. Trim removes these characters from both ends, not only the trailing ones, so a leading CR or LF disappears as well. A test should look up the same GUID twice, with the database name ending in "\r\n", and check that both calls return the identical trimmed name. It should also check a lookup by OID followed by one by GID.